When a map is tried out from the editor's test dialog, the items picked in the items list never reach the test campaign. Heroes start with the chosen abilities but without the chosen items. Testing a map should let heroes carry the selected items as well.

The test-now path builds a throwaway campaign from the map and adds the heroes from selectedHeroesListBox. It then clones each HeroSaver so the library entries stay untouched, and appends everything in selectedAbilitiesListBox to the clone's abilities. Nothing reads selectedItemsListBox, so a user can add items in the dialog and they are silently dropped. The fix belongs in the same loop. Each cloned hero's items list gets the selected items right after the abilities. Appending to the clone rather than the original matters. Otherwise every test run would permanently add items to the library hero. I should probably check that Clone copies the items list deeply enough that adding to it doesn't alias the original's list, just as already has to hold for abilities.

A test should drive the dialog through reflection. It picks a hero and an item, invokes the add buttons and then btnTestNow_Click. It then loads the written MapTestCampaign file and asserts that the first possible hero carries exactly the one item, named "ring". Afterwards it deletes the generated files.